Several lists that are built by walking every value of an enum, such as external info types, note types and attribute types, go wrong when an enum has two member names for the same number. The value is visited once per name, so the database sync tries to insert the same type twice. The second insert collides with the row just added, and a failure is reported even though nothing is really wrong. The mAirList attribute mapping and the clock's count keys get duplicate entries in the same way. Each distinct value should be handled exactly once.

In MyriadDatabase, the sync routines for ExternalInfoTypes, NoteTypes and AttributeTypes read the existing rows once into dbExternalInfoTypes, dbAttributeTypes and the like. They then loop over [Enum].GetValues for the matching enum. A value missing from that snapshot is inserted, and one already present is updated. The snapshot is never refreshed after an insert. GetValues returns a value once for each name it has, so an aliased member makes the loop see the same number twice. Both times the lookup against the stale snapshot finds nothing, so the second insert hits the row the first one created, and the error is reported. The old comment above the external info loop already describes this, so the cause is clear.

I can see two fixes. One is to add each inserted tuple to the in-memory list so the second pass takes the update path. That still sends a pointless second statement, and it has to be repeated in each routine with its own list shape. The simpler fix is to make the loop source unique: Cast(Of T) and then Distinct on the GetValues result. The Cast also gives a typed sequence instead of boxed objects. Distinct keeps the first occurrence of each value in order, so the order of inserts stays the same. The NoteTypes skip of ioAnnounce and ioLookup still compares values, so it works the same. I will replace the stale comment with a short note on why Distinct is there.

The same pattern appears elsewhere and needs the same treatment. The mAirList mapping adds one StationAttribute per value, the ClockItemSettings attribute loop appends scheduler entries, and Clock builds keys like "MusicItem.MustHaveStringCount". Each of these would get duplicates. Once duplicates are gone, the name used matters too. ToString on an aliased value can return either name, so the mAirList description and the Clock keys switch to the EnumName helper, which probably returns a stable member name. I need to check what EnumName returns for aliased values. Keys that were already stored might change if the chosen name differs from what ToString gave. Other GetValues loops in the project still need a look.

A test should use an enum with an alias and check three things. The database sync issues one insert per distinct value and reports no failure on a fresh table. A second run only updates. The mAirList MediaAttributes count equals the number of distinct values.